In the SaveChanges override, the loop over changed Customer entries uses misleading names. The loop variable is called addedCustomer even though it also covers modified customers, and it holds a change-tracker entry rather than a Customer. The names should say what the variables actually hold so the notification code is easy to follow. Behaviour must not change.

The code queries ChangeTracker.Entries() for entries whose state is Added or Modified and whose Entity is a Customer. It enumerates that query before base.SaveChanges and raises OnCustomerChanged with a CustomerChangedEventArgs for each one. The collection is named customerEntities, but it holds DbEntityEntry objects, not entities. The loop variable addedCustomer suggests only Added entries, yet the switch handles Modified too. It also blurs the difference between the entry and the Customer cast from its Entity.

I will rename the collection to customerEntries and the loop variable to customerEntry. I am keeping the lazy query, the switch, and the timing relative to the save exactly as they are. The existing comment about enumerating before base.SaveChanges still holds, and so does the note that notifications are raised even if the save then fails. These are plain renames. Nothing else refers to these locals, so no other code has to change. Other files are getting the same kind of cleanup, such as serializer in place of xsSubmit. Any test should simply confirm that Added and Modified customers still raise the event with the correct state, both before and after the rename.